The spawner's Start (and several sibling scripts) declares locals as null and then assigns them on the next line. The same pattern shows up elsewhere as temporaries that exist only to be returned or re-fetched. It is noisy and hard to read. The wanted outcome is the same behaviour with each local initialized where it is declared, so the scripts read cleanly.

In the spawner's Start, `tmp` is declared null and then set from `Instantiate(grambo, gramboLocation, test)`. `sa` is declared null and then set from `tmp.GetComponent("SpriteAnimator")`. Neither null value is ever read, so I can fold each pair into one initializing declaration. The casts, the order of calls, the "Ethel" name and tag, and the assignment of `spriteBatch` to the animator all stay the same. The odd `Quaternion test` set up through `eulerAngles` and the `print(tmp)` are outside this cleanup, so I leave them.

The same two-step pattern is in the pickup, obstacle, enemy and level manager scripts, so I am tidying those together. In `SpriteAnimation.Load`, the `temp` return variable becomes early returns. In SoundManager, it probably goes further: `audioSettings` instantiates as an AudioSource, so the extra GetComponent is redundant. The BGM path's reflective GetComponent should also go, but I still need to check whether `bgmSource` itself exposes `clip` and `Play` before dropping it. This is mostly a behaviour-preserving refactor, so a test should check that the spawned player is named and tagged "Ethel" and that its animator receives the shared sprite batch.